Several test classes repeat the same plumbing: picking a free loopback port, building a unique temp folder, pointing the device and the Marcello store at that folder and resetting it, finding the copied test data, and polling until a condition holds. The smart-home screen tests carry their own copies of all of this. The copies differ in small ways, such as how long polling waits, and a fix to one does not reach the others. The smart-home tests should use one shared version of these steps and keep exactly the waiting behaviour they have today.

Right now SmartHomeScreenTests defines its own static FreePort, which opens a TcpListener on loopback port 0, reads the port and stops it. It also has its own Until, which polls the condition every 50 ms up to 100 times, calls AppHost.Idle and then asserts the condition. The temp folder is built inline as "BraraNo.SmartHome." plus a GUID. The data files are copied from AppContext.BaseDirectory/data. Two places, Start and the DetermineUrlAsync test, each repeat the same three lines: set Device.DataDir, set MarcelloDatabase.DataFolder, call MarcelloDatabase.Reset. SetupScreensTests, CloudTests and PushScreensTests repeat the same pieces, and SetupScreensTests polls 200 times where this class polls 100.

I am moving this into one internal static class in the test project and bringing it in with a using static directive, so the call sites keep reading the same way: FreePort(), Until(...), TempDir("SmartHome"), UseDataFolder(_dir), Data. I prefer that to a shared base class. These tests already implement IDisposable with their own fields and constructors, and a base class would tie their setup order together for no gain. Static helpers fit because none of these steps holds state beyond what Device and MarcelloDatabase already hold.

The difference in waiting is the part I need to watch. The shared Until takes a tries count that defaults to 200, matching SetupScreensTests. Here the old limit was 100. So that this class does not quietly get twice the timeout, every Until call in it gets 100 explicitly: the HandedOver check, the wait for the ActionView external intent after the inventory download, and the wait for the loading dialog to close. A longer wait would probably be harmless, but a failing test would then take longer to report and the behaviour would drift without anyone deciding it should. Keeping the number explicit also records that this class picked a shorter limit.

UseDataFolder has to do exactly the three steps in the same order. It sets Device.DataDir first, then MarcelloDatabase.DataFolder, then calls Reset, so the store reopens on the new folder. The second call site is inside a test that starts its own HttpListener first and only then points the store at _dir. That order stays as it is, because only the three lines become one call. TempDir must keep the "BraraNo.<name>.<guid>" pattern and must not create the folder, since the constructor creates _serverDir beneath it and Dispose presumably cleans it up. The Data path must still resolve to AppContext.BaseDirectory/data.

Once the helpers are gone from this file, the System.Net.Sockets, System.Threading and BraraNo.Shared.DL usings are no longer needed and can go. System.Net probably still has to stay for the HttpListener-based test, and System.Security.Cryptography is still needed for SelfSigned and the key-pinning hash. The other test classes change the same way. CloudTests also moves its push/send post helper into the shared class, taking the base URL as a parameter. The rest of those files, and any other file with its own Until or FreePort, still need a check so that no duplicate helper is left that could be confused with the shared one.

I am not adding new tests, because this is a refactor. The existing suite is the check. The smart-home tests should pass as before, with the hand-over, external-intent and dialog waits still capped at 100 polls. SetupScreensTests should keep its 200-poll default, and CloudTests should still get status 0 for a registered push and -1 after unregistering.